Role-state checks across the codebase are written several different ways: a `RoleState.State` enum here, raw `DOSTATE_*` constants and bare numbers elsewhere, `kPlayerState`, `GameState`, `BaseStateCtrl.StateType` in other places. These sources drift apart, so a check like "is the role moving" or "is it idle" can quietly test the wrong value. All player-state comparisons should use one shared set of state definitions so they agree everywhere.

In this trigger-point handling file, the early branch that appends a point to the current behaviour or queues it fires when `getState()` equals `RoleState.State.MOVE`. The deferral for `startOnIdle` points tests against `RoleState.State.LAND` and `RoleState.State.STAND`. Other files compare fighter state against `kPlayerState.STATIC`, `DOSTATE_*` members, `GameState.CARRY` and `BaseStateCtrl.StateType.IDLE`. I am moving all of these onto the `PlayerStateDefine` constants that the other files now use. Here, MOVE maps to `RUN`, LAND to `IDLE`, and STAND to `STAND_UP`. The meaning of the moving branch depends on `RUN` really being the moving state. If walking needs the same handling, I should confirm that, because the other file treats `WALK` and `BOAT_MOVE` as separate from `RUN`. Nothing in these lines settles it.

The two `LockMagic` branches compare `getBattleMagicState(config.paramInt)` against `MagicState.BattleMagicState.None`. That member needs to match what the enum actually defines, which I take to be `Unknown`. It is probably the value meaning "no such magic", so the entering and leaving logic should keep its sense. I still need to check that in `MagicState`. A test should cover three cases. A point arriving while running takes the append-or-queue path. A `startOnIdle` point arriving in a state other than idle or standing-up goes to the immediate queue. A `LockMagic` point fires only for a magic whose state is not `Unknown`.